Saving an existing VAT code never updates it. Every edit adds a new entry with a fresh number, and saving a code that isn't in the table fails. Edits should change the existing entry, and unknown codes should be saved as new. Numbering of new codes must stay correct, because invoices refer to these codes.

When `CodiceIva.Codice` is nonzero, `Save` filters `dtArchivio` through a DataView on that code. It then sets `CodiceIva.Codice = 0` unconditionally and reads `.Item(0).Row`. This has two effects. If the code exists, the zero sends execution into the new-row branch, so the found row is dropped and a duplicate gets a new number. If the code doesn't exist, `.Item(0)` fails on an empty view. I'll branch on `.Count`: if nothing matches, reset `Codice` to 0 so it becomes a new record; otherwise keep the matched row and leave `Codice` as it is.

In the new-row branch, `GetFreeNumber` is called only after `dtArchivio.Rows.Add()`. That means it scans a blank row whose Codice is still unset. This probably skews or breaks the free-number search, so I'll take the number first and then add the row.

Tests should cover three cases. A first save into an empty table gets a proper number; the invoice tests assume VAT code 1. Re-saving an existing code updates that row without adding a new one. A nonexistent code creates exactly one new row.